The CAN access service in the CANopen protocol engine reads and sets line state on its CAN line manager through paired Get/Set-style method calls (IsLineRunning(), SetLineRunning(...), Bitrate(), SetBitrate(...) and so on). The line manager now exposes that state as properties, so these calls no longer fit it. The CAN access service should work against that manager again. Its public behaviour must not change: Connected, Bitrate, Controller, AvailableControllers, the overrun flag and sending and receiving frames. Applications and tests that open one port, connect it and detect its bit rate from the other port must keep working.

The CAN access class wraps a line manager held in canController. Nearly every property on it is a thin, locked pass-through. Connected reads IsLineRunning() and writes through SetLineRunning(value). The overrun flag calls HasErrorOverrun(). IsConfigured calls HasVciDevice(). Bitrate and OperatingMode each use a getter method and a matching Set method. Controller casts ActiveController() and AvailableControllers casts Controllers(). The send path checks IsLineRunning() and pushes frames through MessageWriter().SendMessage. ReceiveMessages locks on SyncRoot() and drains MessageReader(). The manager now models all of these as properties, so these method calls are the mismatch.

The fix is mechanical, but I want it to be one-to-one. Each getter call becomes a property read. Each Set call becomes an assignment to the same property: IsLineRunning = value, Bitrate = value, OperatingMode = value. HasErrorOverrun() maps to the Overrun property. I could keep a small adapter that still offers the old method names, but that adds a second layer to maintain over a manager that already has the natural shape. Calling the properties directly also keeps each accessor in this class as a single readable line. Nothing else in the wrapper should move. The disposal checks, the locks and the DisconnectedException thrown when the line is not running all stay as they are. IsConfigured stays deliberately unlocked and unchecked for disposal, as its comment says.

Some details are easy to get wrong. ReceiveMessages locks on canController.SyncRoot, so that property must hand back the same object every time. If it returned a fresh object, the lock would guard nothing. The null check on MessageReader has to stay, because the reader probably only exists while a line is open. The read loop's bound of 50 frames and its early stop when no frame arrives must stay as they are. In the send path, the retry loop must still re-read MessageWriter on each attempt rather than cache it, so its behaviour matches the comment about 101 sends before CanAccessException.

The casts to Controller and ControllerCollection still need a look. I have to confirm that ActiveController and Controllers return types for which these casts succeed. ControllerCollection is now a read-only collection built from the current device list, one entry per CAN port. That means each read of AvailableControllers probably enumerates the devices again.

The setter semantics also matter. Assigning IsLineRunning has to start or stop the line exactly as SetLineRunning did. The manager opens a line in init mode and relies on that property to start it. If the setter only stores a flag, Connected = true would silently do nothing. Other code in the engine may call the old method names too and needs the same treatment. The NMT error control files still import Belrilor.Vci3.Bal.Can.CanOpen, Belrilor.Protocols.StandardLayer and Belrilor.Protocols.CanOpenLayer; those imports appear unused, so they can be dropped.

Tests should pin down the round trips through the new properties. A connected manager reports Connected as true, its Controller equals the first available controller, and Bitrate reads back as CIA 125 kBit. A second engine locked onto the other port detects that bit rate through SearchBitrate with matching BTR0 and BTR1 values. SearchBitrate with no traffic on the bus throws CanAccessException, both before a controller is selected and after. Setting Connected to false makes Connected read false, and sending an NMT command then throws DisconnectedException.